With MODE Z compression on, sending a file over the data connection can corrupt or shrink later chunks, because the read buffer gets replaced. Receiving can also report a stale result from an earlier transfer. Compressed uploads and downloads should transfer intact and report their own outcome.

In the send loop, each chunk is read into `buffer` through `sendStream.NQ(buffer, 0, buffer.Length)`. When `compressor` is set, the result of `compressor.i(buffer, 0, count)` is assigned back to `buffer`. So the next read goes into the compressed array, whose length is whatever the compressor returned rather than the original buffer size. Reads then get smaller or unpredictable, and `buffer` no longer means "read buffer". The fix is to put the compressed output in a local variable and pass that to `Y`, leaving `buffer` alone. The uncompressed branch already does this. Copying back into `buffer` would not work, because compressed output can be larger than the input.

On the receive side, `resultCode` and `resultDescription` are not reset before `NotifyTransferStarted(0)`. A reused connection can therefore carry an earlier transfer's status. I probably want to reset them to 0 and an empty string there; the send setup still needs a look to see whether it does the same. A test should send a multi-chunk file with compression on and check that it round-trips byte for byte. A second test should check that a receive after a failed transfer reports a fresh result.